The soldier spawning script no longer builds against the renamed battle-mode values: it still checks for the old lowercase PvE mode name, and one local variable name in the protecting-mask setup probably clashes with another in the same method. It should compile again, still hide HP icons in early tutorial PvE stages, and still give each soldier its protecting mask.

Right now the HP-icon check compares `dbManager.pvpSetInfoObject.pvpMode` against `PvpModeSet.pve`. The mode values are being unified under a single `PvE` member: the skill UI and the house manager are moving their checks to `PvpModeSet.PvE` too. So this check has to use the new name, or the file stops compiling. The stage bound stays exactly as it is. Icons are hidden only when `currentStageID < 1025`, so stage 1025 itself still shows them. I am only renaming the mode value and not reworking the logic.

In the protecting-mask code, the local `_scripts` probably collides with another `_scripts` declared elsewhere in the same method. C# rejects that, even across nested scopes. I still need to confirm where the other one is. Renaming this one to `_maskScripts` is the smallest fix, and it leaves the other variable alone.

A test should check three things. First, in PvE mode at a tutorial stage below 1025, `soldierHPIconCreater` is inactive. Second, at 1025 it stays active. Third, each spawned soldier still gets its `ProtectingMaskAnimation` assigned to `eb.protectingMask`.